Printing from the rich text box produces blank pages when the editor runs under Mono. The printing path relies on a native rich-edit formatting message, which Mono's control does not answer. On Mono, printing should still produce legible output: the plain text is enough, broken across pages and kept inside the margins, so that users on non-Windows platforms can print their scripts and documents.

At present, Print(charFrom, charTo, e) builds a twip-based RECT from the page and margin bounds, fills in a FORMATRANGE, and sends EM_FORMATRANGE through SendMessage. The result is the index of the last character printed plus one, and the caller uses that to decide whether another page is needed. Under Mono the rich text box does not implement EM_FORMATRANGE, so nothing is rendered. The return value is then probably meaningless, which can leave pagination stuck or ending early. Emulating rich formatting is far too much work. The simplest dependable fallback is to detect Mono with Type.GetType("Mono.Runtime") and have Graphics.DrawString draw the plain Text.

The fallback has to keep the same contract: it starts at charFrom and returns the first character it did not draw, capped at charTo. It draws whole lines split on '\n' while the next line still fits above MarginBounds.Bottom, spaced by Font.GetHeight, with tabs expanded to spaces because DrawString handles them poorly. Formatting, colours per run and wrapping of long lines are all lost. Over-long lines get clipped, and I accept that. A test should confirm that successive calls advance and end exactly at charTo, even when the text has no trailing newline, and that a page with too little margin height for one line still makes progress or stops cleanly instead of looping.